When someone is booked into a course as a participant, there is no shared check of whether the course still has room. A full course that must not be overbooked, or one that is to be split once full, should refuse the booking and tell the user to use interested or waiting-list status instead. The limits must be the right ones: the template's, a room's own limits where the template defines them, or the course's own override. The booking flow also needs to know whether the new booking fills the course and whether it reaches the minimum.

The booking flow needs one answer before adding a participant: may one more person join? The answer depends on several sources of limits, and each caller should not have to work them out itself. I will write a single static check that takes the course entry, the current participant list and a parent window. It returns false after showing a message, or true after recording whether the course becomes full and whether it reaches its minimum. For those two results it assigns setAsFull and setAsBooked. I still need to confirm those are static fields of this class that the callers read afterwards.

The limits are layered. The base comes from the template in tblKursPool. The minimum is TeilnehmerMin. The maximum is TeilnehmerLimit, or 1000 as a ceiling when TeilnehmerUnlimited is set. Next, if the template has room-specific limits, I look up the entry for the course's room by IDtblStandortDetails through AbweichendeMaxTNLocations. A room minimum counts only when it is above 0, and a room maximum only when it is above 1, so an empty or default entry does not shrink the course. Reading that configuration can fail. When it does, I catch the error and keep the template's limits rather than block the booking. Last, if the course has OverrideModeParticipants set, its MinParticipantPersistent and MaxParticipantPersistent win over everything else.

The count is the entries flagged Teilnehmer plus the new person, so entries on the interested or waiting list do not use up places. When that count exceeds the maximum, OnCourseFilled decides what happens. A value of 0 means the course may not be overbooked. The user gets the "Kurs ist voll" message, unless they hold the special right to overbook non-overbookable courses. A value of 1 means the course is queued for splitting. That message is shown to everyone, with no exception for the right. Both texts mention the case where someone was just booked out, because a stale list can trigger them.

A test should pin down the order of precedence: override over room, room over template. It should cover the room thresholds of more than 0 and more than 1, the unlimited ceiling, and the fallback when the room lookup throws. It should check that only Teilnehmer entries are counted, and how the special right acts on each OnCourseFilled value. It should also confirm the exact comparisons: full means strictly greater than the maximum, and booked means at least the minimum. The existing booking dialogs still need to be switched over to call this check.